Composite keys that join a client id and a contact number are built with different separators across the data layer. The contact-view code uses a comma ("A1,3") while the address-book entry, individual and entry keys use a colon ("ACME:3"). Keys built in one place may then not read back the same way in another. Client ids can themselves contain a comma or colon, which makes splitting uncertain. Every such key should use one shared separator, "@", so that "A1" with contact 3 always reads "A1@3". Keys must still split cleanly into client id and contact number.

In this class, `BuildKey` sets a "ContactView" key whose value is `ClientId + "," + ContactNumber`. When an account is loaded, the ReportsTo key is built the same way with a comma, and only when `Reports_To_Contact_Number` is greater than zero. The parent key, an OrgView for record type "C" and ContactClientView otherwise, always ends in ",0". The sibling key builders (`PopulateAbEntryKey`, the address-book `BuildKey`, `GetContactParentKey`, the Individual and Entry keys) join the same two parts with ':'. The constructor reads the parent key back through `Value1`, so building and splitting have to agree on one character.

Two literal separators for one kind of key is the real problem. Changing the comma to a colon would line this class up with its neighbours, but the separator would still be hard-coded in many places and could drift again. It would also still be a character a client id might contain. I'd rather define the separator once as `MxKey.DELIM` with the value "@". Then I use that constant in every builder, here and in the other key-building files, and fix the doc comments so their examples read "A1@3" and "A1@0".

Splitting in `MxKey` (`Value1`/`Value2`) has to use the same constant. That probably means changing how it splits today, and it still needs a look. Any key strings already saved or passed between components with ',' or ':' would stop parsing once the separator changes. Whether those need a migration or a fallback reader also needs checking. The ReportsTo rule stays as it is: zero or a negative number still leaves it empty. The parent key still points at contact number 0, and `GetContactParentKey` still appends `MxConstants.NONE`, now after "@".

Tests should check these cases. Client "A1" with contact 3 gives a ContactView value of "A1@3". The parent key for "A1" is "A1@0" under OrgView for record type "C" and ContactClientView otherwise. ReportsTo is empty for 0 and for negative numbers. Splitting a built key through `Value1`/`Value2` returns the original client id and number. A client id containing a comma or colon also comes back intact.